The root parent ID for industry categories is written out as a literal all-zero GUID string in two places: the parent-number lookup and the root-category listing. Both should use the project's shared empty-GUID value, so they cannot drift apart from each other or from the rest of the code.

Right now GetParentNo skips the lookup when parentID equals the hard-coded string "{00000000-0000-0000-0000-000000000000}". The root-category query builds its Criteria on ParentID with that same literal. The comments already say these two checks describe the same root parent ID. Two hand-typed copies can fall out of step with each other, and with however the rest of the module writes the root ID. Helper.EmptyGUID already holds that value, so I will use it in both spots rather than add a local constant here.

One thing I still need to check: whether Helper.EmptyGUID produces exactly the braced, upper-case-free form that the stored ParentID values use. The comparison in GetParentNo is a plain string inequality, and the Criteria is an Equals match, so any difference in format would change which rows count as root. A test should pin down two things. The root ID passed to GetParentNo should still give "". The root listing should still return the same rows it returns today.